Every test fixture locates the source tree's src/Resources folder on its own. Most do it with a CallerFilePath helper and a hard-coded "../.." climb, while one walks up parent directories until it finds the folder. These copies have drifted apart. Some normalise the path with GetFullPath and some don't, and moving a test file to another depth would silently break the fixed-depth versions. I want all fixtures to resolve the resource root the same way, from one shared place, so that test layout changes don't break resource loading piecemeal.

Right now this store test fixture sets EngineHost.ResourceRoot in its constructor. It gets the value from a private SourceFolder helper built on CallerFilePath, climbing two levels and then into src/Resources, wrapped in Path.GetFullPath. The story, app, UI and editor test fixtures each carry their own near-identical helper. Two of them, with no GetFullPath, set ResourceRoot to the raw combined path. The UI tests instead walk parents until a src/Resources directory exists. This store fixture also uses SourceFolder a second time, to reach the stubs/Server/files/drama1-manifest.txt file for the downloaded drama manifest test.

I'm replacing every local helper with a single shared TestFiles.SourceResources() and deleting the per-file SourceFolder copies along with the now-unused System.Runtime.CompilerServices import. TestFiles already exists as a shared helper (RunUntil lives there), so it is the natural home. Keeping CallerFilePath local in each file is exactly what caused the drift. The shared version probably needs care, since CallerFilePath would now resolve to TestFiles' own location. That location's depth is what the helper has to account for, or it can use the parent-walk approach from the UI tests.

The stubs path is the awkward part. With SourceFolder gone, I derive it from EngineHost.ResourceRoot by going up two levels, which assumes src/Resources sits two levels below the directory that holds stubs. That mirrors the old relationship, where the test folder and src/Resources were both two levels under the same root. I still need to double-check that assumption against the real layout. To verify, the story, app, UI, editor and store suites should all still load their views. The drama-manifest test should still find its stub file and reach the "Moonlit Academy" title.